When the network drops just as the player opens the profile screen, the profile's points never resolve. The expected behaviour is that the profile still builds its grid, shows "-" for points and hides the points spinner, instead of hanging or throwing.

In the tournament request error path, the handler reads request.responseHeaders["STATUS"] unconditionally. It feeds that value to CheckExpiredToken, the error log, CheckUnauthorized and the registered error callback. A request that gets no response, because of being offline or a DNS failure, has no STATUS header, so that lookup probably throws. The fail callback then never runs. The profile keeps its spinner up and never shows a fallback for points. I'm taking the status once, from the header if it is present and from request.error otherwise, and passing that one value everywhere the header was used. This avoids guarding each call site separately. The expired-token check then sees the error text. It should not match a token expiry, but I still need to confirm that CheckExpiredToken and CheckUnauthorized handle arbitrary strings without side effects.

The test registers and logs in, then opens the profile from the main menu. It takes the server fixture down right after that. It waits for ProfileViewController's grid to reach 30 children. It then asserts that points.text becomes "-" and that pointsSpinner is inactive. Those assertions pin down that the profile's error callback actually fires when no response arrives at all.